The "none selected" entry at the top of the co-pollutant choice list in the SWMM support editor shows the wrong text. It should show the same localized "none selected" wording as every other choice list. Without that, users see an odd or untranslated label.

The choice list in AvailableChoices gets its first entry from a DictionaryEntryEx built from TextManager.Current["noneselected"], value 0. It passes DictionaryEntryExStringType.PlainText, so the resolved string is treated as literal display text. I think the other type, Key, means the string is resolved later as a resource key. Which type a string resolved this way needs is not settled: if it needs Key, PlainText is the cause of the bad label. I still need to look at how DictionaryEntryEx and ModelingElementManagerWrapper treat each type to confirm that, and to check what other choice-list callers pass.

The fix is to pass DictionaryEntryExStringType.Key and leave the rest alone. The entry's value stays 0, because the comment says HandleValueSet maps 0 back to a null co-pollutant, and that mapping must not break. A test should check two things: the first choice's displayed text is the localized "none selected" wording, and picking it still clears the co-pollutant to null.